When a logarithmic axis is zoomed to a data range, the scrollbar thumb ends up the wrong size and in the wrong place. It is computed as if the axis were linear. The thumb's scale and position should match the range actually shown on the log axis, so the scrollbar reflects the visible window correctly.

The method clamps x2 to Max and then works from the linear span full = Max - Min. It sets Scale to (x2 - x1) / full. When Scale is below 1, it sets Value from (x1 - Min) / (full * (1 - Scale)). On a logarithmic axis the visible window maps in log space; the comment I'm adding says UpdateAxis does it that way, which I should confirm. So a linear ratio gives a thumb that is too small, and a position skewed toward the low end whenever the range spans decades.

I'll keep the linear formulas and only swap their inputs. That means working out full, offset and width once. When _ax.IsLogarithmic is set and Min, x1 and x2 are all positive, I replace them with differences of Math.Log. Non-positive values fall back to the linear math, which avoids NaN or infinity. Scale is still assigned before Value, because Value depends on the clamped Scale. A test should zoom a log axis over 1..1000 to 10..100 and expect Scale near 1/3 and Value near 1/2.